The group importer wizard, the card ID importer and the PIN code importer each build the same source choice, file selection, column mapping, domain controller and schedule pages by hand. They also repeat the same page skipping, file loading and run-then-send logic. The copies can drift apart, and every fix has to be made three times. I want these wizards to share one implementation of those common pages and of the import run. Each wizard should keep only its own fields and rules. Pages, saved settings and import behaviour must look and work as they do now.

Right now GroupImporterWizard builds everything itself. It adds an ImportSource page with two radio buttons and a SelectionTheFile page with a path box. It adds a MapFields page with a first-line checkbox, a preview grid and five combos. It adds a DomainController page with a provider combo, five text boxes and group-specific checks, and a Schedule page. It keeps its own Providers array to map the combo index to the access-provider value. It overrides NextPage to skip from page 1 to 4 when the source is not a file, and from 3 to 5. It validates the file on page 2 through UsersImporter.IntermediateStep1. On entering page 3 it builds an IntermediateStep2 and reloads the grid and combos, and it reloads them again whenever the first-line box changes. On finish it passes three actions to RunActions. The last two do nothing unless the schedule says to execute. The second builds and runs a GroupProcess and saves the last execution. The third sends NUIFiles. The card ID and PIN code wizards repeat nearly all of this with different column names and directory extras.

The cause is simply that ImporterWizardForm offers only low-level helpers like AddPage, AddCombo and AddText. Every wizard therefore wires up the same pages itself. I'll move the shared pieces into the base class. It will build the source page from the saved "is from file" flag. It will build the file and column pages, holding the path box, first-line check, preview, file steps and loading logic. It will expose required and optional column combos so it can fill them itself. It will build a directory page through a small fields object that keeps the provider combo and the connection values, and exposes its page so each wizard can add its own controls. It will build the schedule page. It will own the page skipping, the file-page validation and a run helper that takes the execute flag, a factory for the process and the file type to send.

I could have pulled out only the directory fields, or kept NextPage in each wizard. But the skipping rule is the same in all three, and file loading only works if the base also owns the column combos. Doing it halfway would leave the fragile parts duplicated.

Page indices have to stay as they are: source at 1, file at 2, columns at 3, directory at 4, schedule at 5. The group wizard still validates pages 3 and 4 in LeavePage, so the shared builders must add pages in that order. A small WarnUnless helper folds the warn-and-return-false pattern into one call. On page 3 the group column is always required, and logon and domain are required only when ImportUsers is checked. On page 4 I need a non-empty server, at least one of domain groups or OUs, and at least one parsed OU when OUs is checked. The provider index mapping must keep falling back to the first entry when the saved value is unknown, as Math.Max(..., 0) does today. The server, domain, base DN and user values must stay trimmed and the password must stay untrimmed. OUs() builds LDAP paths from the domain value, so that value has to match the old Trim() result. chkFirstLine and the first file step are still read when finishing, so the base must expose them to subclasses. The process should still be created only when execution is requested.

The card ID and PIN code wizards move to the same helpers at the same time. The unused SendFile using can go from each of them, since sending now lives in the base.

Tests should check a few things. Choosing the domain controller goes from the source page straight to the directory page and skips both file pages, and Back returns to the source page. Changing the first-line box reloads the preview and the column lists. The group wizard still rejects a missing group column, and rejects missing logon or domain columns when users are imported. Saved provider, server and credentials round-trip through the directory fields. Finishing without execute saves the settings but neither runs GroupProcess nor sends files.